The reflective `Call` helper that tests and scripts use to poke at static state is too limited. It only finds types in the game's own assembly, so something like `Time.timeScale` or another UnityEngine static cannot be reached. It ignores public static fields entirely. With overloaded methods it takes the first overload that has the right argument count, even when the arguments cannot be parsed as that overload's parameter types. Now that levels and the in-game scene are built and driven from tests, `Call` needs to reach all of these. When nothing matches, the error should show the arguments that were given.

Right now `Call` splits the target at the last dot. It resolves the type only through `typeof(TheData).Assembly` and then looks for a public static property. With no arguments it reads the property. Otherwise it sets it from `args[0]` and reads it back. Failing that, it takes the first public static method with the right name and argument count, parses each argument to the parameter type and invokes it, returning "done" for void. Fields are never looked at. Unity types live in another assembly, so a name like `Time` or `Physics` fails with "no type". Overloads are a problem because `FirstOrDefault` commits to whichever overload comes first, and a parse failure then escapes as an exception instead of trying the next one.

For type lookup, I'll fall back to the assembly holding `GameObject` and prefix the name with "UnityEngine.". That way callers can write short names. I'll keep the game assembly first so its own types win. Properties and fields will follow one rule: exactly one argument sets the value, and the member is always read back. This also tidies the property branch. One caveat: with two or more arguments, a property or field is simply read and the extra arguments are ignored. For methods I'll go through every candidate with the matching count and try to parse the arguments. On a `FormatException` I move on to the next candidate. I catch only that type, so real faults still surface. Exceptions thrown by `Invoke` are not caught and must not be. If no candidate works, the error lists the actual arguments, not just how many there were. Whether `Parse` throws `FormatException` for every mismatch (enums, vectors, bools) probably needs a look, because other exception types would still escape.

Tests should check these cases. Reading and then setting a UnityEngine static property such as `Time.timeScale`. Reading and setting a public static field. An overloaded method where the first overload's parameter type rejects the text and a later one accepts it. The error message when no overload parses.